The compression output stream and its engine stream base compare storage and encryption settings against bare numeric casts like (EncryptionType) 6 and (StorageDevice) 1. Some are hidden behind private constants such as TruncatableStorage and DiskStorage. The code does not say which cipher or device it means, so reviewers cannot tell which algorithms get CBC and which get ECB, or which device needs truncation after the last write. The checks should name the real enum members, with exactly the same behaviour as today.

Today the constructor of CompressionOutputStream tests opConfig.EncryptionType against (EncryptionType) 0 before calling SQLsafeOptimizer.GetKey. It then picks a CipherMode: 0 gives the default, 1 through 5 and 8 give CBC, and 6 and 7 give ECB. When the stream finishes, it compares operationConfig.StorageType with a private TruncatableStorage constant, which is (StorageDevice) 1. If they match, it closes the archive file and calls TrueUp on it. EngineStreamBase has its own DiskStorage constant, (StorageDevice) 0, for the sector-size check. The enums already have named members, so these casts and file-local constants only hide intent.

My plan is to use the enum members directly and delete the two private constants. The other option is to keep the constants and give them better names, but that still leaves a second, local source of truth next to the enum. The mapping must keep every value. 0 is None. 1–5 and 8 are AES_128_CAPI, RC2_40_CAPI, DES_56_CAPI, TripleDES_CAPI, AES_128_CAPI_ATLAS and AES_256_CAPI. 6 and 7 are AES_128_SAFE and AES_256_SAFE. Device 1 is Tape and device 0 is Disk. Before I swap anything, I check each member's declared value in the enum definitions. One wrong member would quietly change the cipher mode or skip the truncation step. The default branch still catches any value with no case.

Since EngineStreamBase loses DiskStorage, its disk sector-size check has to change in the same step. I also want to search for other places that still cast these enums to numbers. A test should check that each EncryptionType value gets the same CipherMode as before, that a Tape target still runs Close and TrueUp, and that a Disk target still rejects a block size that is not a multiple of BytesPerSector.